The click handler for the left-border options button names its dialog variable `b`. That name says nothing about what it holds and makes the handler harder to read. The variable should get a name that describes the dialog it holds, with the behaviour left exactly as it is.

In `btnLeftBorderOptions_Click` I create a `UI.LeftBorder` dialog and hand it the current `_leftBorderOptions`. I show it modally with `this` as the owner. Only on `DialogResult.OK` do I copy its `LeftBorderOptions` back, and then I dispose it. All of that works. The only issue is the single-letter local `b`, which a reader has to trace back to its declaration to understand. I'm renaming it to `leftBorder` so it matches the dialog type and keeps every statement in the handler readable.

I could also wrap the dialog in a `using` block, which would dispose it even if `ShowDialog` throws. But that changes behaviour slightly, and I want this to be a pure rename, so I keep the explicit `Dispose` call. Nothing outside the method refers to the local. There is nothing new for a test to pin down.